Lookups in the PCB-to-LSM layer mapping sometimes miss an existing entry, or let duplicates in. This happens when two keys are considered equal by Guid but carry different board layer ids. Layer mapping lookups need to find equal keys reliably, whichever field the equality check ends up comparing.

V7LayerKey.GetHashCode currently returns layer.ID.GetHashCode(), so the hash depends only on the board layer id. Equals, as the existing comment in the PcbToLsmStackupMapping constructor admits, may compare Guids instead. Two keys that Equals treats as the same can therefore sit in different buckets of the HashedCollection, and a lookup or duplicate check never reaches the matching entry. This breaks the hash/equality contract.

A combined hash of both fields would not help, because equality can hold when only one of them matches. No single field is shared by every pair of equal keys, so no field-based hash is consistent. The honest fix is a constant hash, returning 0, which sends every key to one bucket and makes Equals do all the work. Layer counts per stackup are probably small, so the linear cost is acceptable. I'll rewrite the constructor comment to match. A test should insert a key, then look it up using a key with the same Guid but a different board layer id, and expect a hit.